This domain service file imports namespaces it does not use: the Adm ETL, Financeiro, NF and Seguranca BM namespaces, Beltaro.ETL.Data, and the DomainServices ApplicationServices namespace. These imports clutter the file and tie it to assemblies it does not need. They should go without changing behaviour.

The file's using block pulls in Beltaro.Adm.ETL.BM, Beltaro.Adm.Financeiro.BM and its Contracts, Beltaro.Adm.NF.BM, Beltaro.Adm.Seguranca.BM and its Contracts, Beltaro.ETL.Data, and System.ServiceModel.DomainServices.Server.ApplicationServices. As far as I can tell, nothing in the file uses a type from any of them. It does rely on Beltaro.Data, Beltaro.Tools, System.Data.Entity, the DomainServices Hosting and Server namespaces, and System.Linq with System.Linq.Expressions, so those stay. The same cleanup is happening in other domain services in the project, so this file should match.

The risk is that one dropped namespace still supplies something I missed, such as an extension method, an attribute, or a type whose name clashes with another import. Extension methods are the easiest to overlook because they are found by namespace without the type ever being named. I'll lean on the compiler rather than reading by eye. If the build passes and existing service tests still pass, the cleanup holds. I also still need to check whether any project reference becomes unused.